The panel's paint routine builds a new rounded-rectangle path for the fill and another for the outline on every repaint and never frees either. This leaks native graphics resources as the control redraws. Each path should be released once drawing is finished.

In the paint handler, the code calls ImageButton.GetPath(rx, radio) twice: once to fill the shape with the color brush and once at the end to draw the outline with boli. Both results go straight into FillPath and DrawPath and are never disposed. GetPath probably returns a fresh GraphicsPath each time. A GraphicsPath wraps an unmanaged handle, so on a control that repaints often, those handles pile up until the finalizer gets to them.

I am wrapping each call in a using block so the path is disposed right after it is drawn. I could build one path and share it for both the fill and the outline. That would mean holding it across the efecto3D section, which I'd rather not disturb. I leave the drawing order and rx unchanged. The color brush and boli pen are not disposed here, and I still need to check whether they are fields owned elsewhere before touching them. This is hard to unit test. A manual check is to repaint repeatedly and watch that GDI object counts stay flat.